The Portal's AMS transaction search has no data-access path behind it. We need to fetch a page of merchants' balance movements, filtered by bank, merchant (own or selected), parent, aggregator, date range, transaction id, transaction type, type and URN, with each row carrying the overall count and totals. We also need to read what each merchant of a bank, or a single merchant, may withdraw, in minor units. Without these, the search screen cannot show results, totals or the searched merchant's balance.

Today the AMS transactions helper only selects a single transaction by TxnId through solranex_AMSTransactionSelectByTxnId. The new Portal operation for AMS search needs three things from the database: a filtered, paged list of movements; the totals over all matches; and a merchant's available withdrawal balance. I follow what the transaction search helper does. It passes the request's fields to a search procedure and returns rows that each carry TotalCount and the totals. The operation then reads those from the first row, so I don't add a second count query.

So I add a search method that takes SearchAMSTransactionReq and maps DisplayLength, DisplayStart, BankId, MerchantRefID, SelectedMerchantRefId, ParentId, AggregatorId, startDate, endDate, TrxnID, TransactionTypeId, TypeId and URN onto named parameters. It returns a List of AMSTransactionSearch from solranex_AMSTransactionSearch. I add a balance method taking bankId and an optional merchantRefId, where null means every merchant of the bank. It returns MerchantAMSBalance rows from solranex_MerchantsAvailableWithdrawalBalance. The request type lives in Common.Message.TransactionMessages, so that using has to be added, along with System.Collections.Generic. The procedure names are passed as the enum values, as the transaction helper now does, rather than with ToString. Whether SelectList accepts that still needs a check. The procedures themselves and the enum entries have to exist too.

Edge cases are mostly on the caller's side. The operation reuses the search with DisplayLength set to int.MaxValue and TypeId set to the non-settled value, so the procedure must honour a huge page length. Null filters must mean "no filter". Unlike the transaction search, I don't convert a MinValue endDate to null here, so it's probably worth checking how the procedure treats that value. A test should check that the totals on the first row match the full filtered set regardless of paging. It should also check that the balance call with a merchantRefId returns only that merchant.